When the UnDisp setting is on, the globe window should slide away by itself after the number of seconds set in UnDispTimer once it is shown again. This auto-hide behaviour lacks a test, so a regression in it could go unnoticed.

The test suite already starts the main EarthChecker form from a written ini file and drives it through menu items. The close-globe menu item, 地球儀を閉じるCToolStripMenuItem1, appears to act as a toggle: clicking it twice should hide the globe and then bring it back, which is the point where an auto-hide countdown would probably start. I write StartingChk=0, UnDisp=1 and UnDispTimer=2 to the ini, show the globe that way, record the time, and assert it is visible right away. Then I pump messages with Application.DoEvents and short sleeps, since the hiding is probably timer-driven and needs the message loop to run.

The loop stops as soon as the form is hidden, with a 10-second ceiling so a broken timer cannot hang the run. The test should pin down that the form ends up hidden and that this takes between 1.5 and 6 seconds. That range allows for slow machines and slide animation without accepting an instant hide or a wrong delay.